The temp database copy is written under a name whose casing differs from the name the connection later opens. It only works where file names ignore case. The copy and the open should use one exact file name so migration finds the database it just created.

Right now CreateBlankDataBase copies CIMSDB_Blank_Migration.mdb to a local sDestination built as s_getDBPath plus "\\CIMSDB_TEMP.mdb". The connection opens CIMSDB_Temp.mdb instead, as the comment near the File.Exists check notes. On a case-insensitive file system these resolve to the same file. Any case-sensitive store would leave the connection pointing at a file that was never written. Keeping two spellings of one name is also fragile. I'll change the copy target to CIMSDB_Temp.mdb, the spelling the opening side already uses, rather than touch the connection side. I'll also reword the comment so it no longer claims the two names differ.

The File.Exists check on CIMS_Temp.mdb is a separate mismatch with its own warning text, and it still needs a look on its own. A test should run CreateBlankDataBase and assert that a file named exactly CIMSDB_Temp.mdb, with that casing, exists under s_getDBPath. It should also assert that the connection opens that same file.